In the cloud scrolling script's Update, the local names make the wrap-around logic hard to follow. WIDTH is a per-frame local written like a constant, and numOppositeType does not say it holds the index of the paired cloud copy. Rename them so the logic reads clearly, with no change to how clouds move or wrap.

Each frame, Update reads the sprite's bounds width into a local named WIDTH and moves every entry in clouds right by sp times deltaTime. When a cloud's x passes this object's x plus that width, it is moved back to x minus width. The other copy is then set to exactly this object's x. The existing comment describes this pairing, but the index variable numOppositeType reads as a count of some "type", not as the other cloud. WIDTH in caps looks like a constant even though it is recomputed from GetComponent every frame.

I'll rename them to width and partner and leave the arithmetic, the comparison with strict greater-than, and the clouds[0] check alone. I could also cache the width or handle more than two clouds, but that would change behaviour, and the partner choice already assumes exactly two entries. Other sprite scripts are getting the same treatment, so this is only a rename. Nothing else should need to change. A check should confirm that after a wrap the two copies still sit exactly one width apart.